In the seed-getting choice box, each of the five purchase options opens the "noCash" yes/no prompt when the player cannot pay, with "OpenCashChargingPage" wired to Yes. That prompt is created with the manager's default for the prompt's trailing setting, not the one meant for a cash shortage. It should open in the same form as the game's other cash-shortage prompts, so that answering Yes or No behaves as players expect. The purchase paths themselves should stay as they are, since running out of cash is a common route to the charging page.

MB_Select_GetSeed has five purchase handlers. Each one has an else branch that runs when the player cannot pay. That branch calls Mng_MessageBox.instance.CreateMessageBox_YesNo with a position 20 units in front of the box on z, the localized "noCash" text, the box's gameObject as receiver and "OpenCashChargingPage" as the Yes callback. It passes nothing after that, so whatever default the manager gives the trailing integer parameter applies.

The needed fix is to pass 2 as that argument in all five branches. Before I do, I still need to read Mng_MessageBox and confirm what the integer selects: a prompt variant, a charging-page mode or a depth. The other cash-shortage call sites in the project probably already pass 2, and I should check them. One option is to change the default in the manager itself, but that would change every other yes/no prompt in the game. Passing the value explicitly keeps the fix limited to the calls that need it.

The five branches are copies of each other. I will change all five identically so that no purchase option is left opening the old form of the prompt. I am leaving the z offset, the message key and the callback name unchanged. OpenCashChargingPage on this box must still exist and be reachable from the prompt, and nothing here touches it. I should also make sure the successful-purchase branches above each else stay untouched.

A test should boot the home screen with zero cash and open the seed-getting box. Then, for each option, it should tap purchase and assert the following:
- a MessageBox_YesNo appears whose text equals Localization's "noCash";
- tapping No closes it and spends nothing;
- tapping Yes opens the charging page in the mode that 2 stands for.

The new collection tests already exercise the no-cash path from the inventory and read the box's Fnt_Message. A similar case for the seed box would keep these five branches from drifting apart again.